A database made by the NewDatabase tool has no location and none of the tables and views an installed database has. MainForm needs at least one location and reads from the views, so it cannot open on a fresh database. The tool should produce a database that looks like an installed one.

Today ShowMainForm in ClientViewTests and the setup in MainFormTests each do the same two things inline. They touch every non-abstract PersistentBase class that is persistent, has a key, and has a table name not starting with "vw", so XPO makes its table. ClientViewTests does this with FindObject and MainFormTests with GetObjects. Then they read Views.sql from beside the assembly, split it on GO lines, and run each batch. NewDatabase does neither of these, and it adds no location either, so a database it makes is missing what MainForm relies on. I don't want a third copy of that loop. I'll make ViewData Public, give it a shared MakeTablesAndViews(Session) that uses GetObjects, and call it from both tests and from NewDatabase. The loop finds the types through ViewData's own assembly, which is the data assembly, so Views.sql has to sit beside that assembly.

In NewDatabase I'll add a "Rooms" location with code "R" after the first user is created, commit, and then build the tables and views. ProgramsTests should check that exactly one Locations row exists and that vwUsers returns one row. That shows the views exist and are backed by the seeded user.